Buildings cannot be fully tested from the player's side today. The shipped items include no tent or trap that can be used from the inventory. The world test therefore builds a tent from an invented item definition and starts its placement by hand. It also consumes the campfire's slot directly instead of going through the bag. On top of that, a helper, and the player tests' level setup, bolt renderers, colliders and agents onto prefabs so that placement works at all.

What is wanted is for a campfire, a tent and a snare trap to each be placeable by opening the bag and double-clicking the item, using the real prefabs with nothing patched onto them. Each placed building should then behave as its kind should, and the camp's no-build zone should still refuse placement.

Right now the building test never goes through the inventory UI. It builds a tent from `new ItemDefinition(ItemType.Material, 3, 1)` and calls `BuildingController.StartBuildingPlacement` directly. The campfire half calls `InventoryController.ConsumeItemInStorageSlot`. Both previews pass through `WithModel`, which adds a `MeshRenderer` when the preview has none, because placement measures the model. The player tests' `PlaceLevel` does the same kind of fix-up: it sets a `NavMeshAgent` on every enemy prefab whose root lacks one, and gives the trap prefab a renderer and a real `BoxCollider`. All of this means the shipped content itself was not placeable, and the tests hid that.

With the content fixed elsewhere, I want one test that goes through the player's actual path for three shipped items: "Campfire", "Tent" and "SnareTrap". For each one, the test puts the item in the bag and presses `OpenEquipment`. It finds the `InventoryPopup` and locates the slot holding that definition. It double-clicks that slot in the "storageSlots" grid, waits two frames, and takes `BuildingController.CurrentlyPlacedBuilding`.

I could keep calling `ConsumeItemInStorageSlot` and skip the popup. But that would not prove that double-clicking a building in the bag starts placement, which is the behaviour in question. The existing `DoubleClick` helper only accepts a `LootablePopup`. It only reads a grid field and the slot views through `World.GetField`, so widening its parameter to `Component` should let it serve the inventory popup too. `WithModel` has to go completely: if it stayed, a prefab missing its renderer would slip through again. The `PlaceLevel` patches go for the same reason, since the enemy and trap prefabs now need to carry their own agent, renderer and collider. That prefab and item work is elsewhere and still needs checking.

For placement, I stand the player at (x, 1, 0) with x at -4, 0 and 4, and expect each building at (x, 0, 2). After pressing Interaction, the test checks that placement mode has ended and the bag holds none of that item. The spacing matters for the follow-up check. Standing one unit behind and one above each building, `World.SelectNearest()` must return the campfire or the tent itself. The trap is not an interactable, so I check it with `HuntingController.IsTransformATrap`, which brings in `MIVEREX.Enemies`.

The no-build case keeps its shape. The test places the blocker at (0, 0, 40) with range 5, then tries a campfire from the bag with the player at (0, 1, 37). Pressing Interaction must leave the game in placement mode. Close cancels placement, the preview goes inactive, and one campfire is back in the bag. I switch the count to `World.CountInInventory`, so the check uses the item's name rather than a definition object.

A few edge cases need care. If an item is missing from the shipped definitions, the slot search gives -1 and the double-click fails right there, which is an acceptable failure. The restart at the end still expects the nearest selectable at (0, 0, 2) after loading from `World.SaveFolder`. That position is where the tent now stands, so the tent's save must survive a reload. The test should pin down the full path: the bag's UI starting a preview at the expected spot for each building, the item being consumed on placement and returned on cancel, each building's role afterwards, and the refusal inside the zone.